Floating scenery does not float. When a water lily or a raft is built in a dry spot that is later flooded, its model stays on the ground under the water instead of riding on the surface. The object itself rightly keeps its footing on the tile's floor, but what the player sees should sit at the water height of its tile, bobbing with the waves. This matters because ponds and lakes look broken when lilies and rafts sit submerged. The same should hold for any of these pieces placed on or near water.

The code here builds up the game's assets: it finds prefabs, fills in catalog entries, and in Widgets adds the parts no code names. That includes filter boxes, symbol buttons, name fields, the language dropdown, palette slots and the tool hints. Nothing in it touches the scenery prefabs for the water lily or the raft. Their "Model" child has nothing that moves it to the water surface, so the model stays wherever the deco object landed. In a flooded pit that means under the water.

The game's WaterFloater component probably does this job: it keeps a transform at its tile's water height. So I attach it to the "Model" child of the prefabs named WaterLily and Raft01, and not to the root. Only the visible model should ride the waves, while the Deco's own transform stays on the tile floor, where building and placement logic expect it. Widgets already runs before the windows copy anything, so this is a natural place for it. I give it the prefabs array from the caller and update the single call site and the comment. I match the names with an anchored regex, so variants with similar names are not caught. transform.Find("Model") assumes both prefabs have a child by that exact name. If one does not, this throws at setup, which is probably better than failing silently. Whether WaterFloater copes with tiles that have no water still needs a look.

The test should build a lily in a dry pit through the scenery catalog and wait for the drop animation to finish. Then it floods the pit with the water tool and waits some frames. It checks that the Deco's position is below the water height and its Model is within a small tolerance of that height, such as 0.05. The raft is not covered and could get the same check later.